If preparing an Onsite Manager upgrade fails after the OM services have been stopped (for example while creating the backup directory), the prepare step logs the error but leaves those services stopped. The machine should go back to running the services it had before the failed attempt.

Prepare() stops each service in OMServices and bails out early if a stop fails. Only then does it create the backup directory under SetupHelper.GetBackupDir and copy files. Any exception after the stops lands in the catch block, which only sets FriendlyError and logs a fatal message. Because the backup never completed, RollBackOM probably has nothing to put back, and the services stay down. I'll set a local flag right after the stop phase completes. In the catch block, if the flag is set, I'll start each service that SetupHelper.DoesWindowServiceExist still reports.

A finally block is the wrong place, because on success the services must stay stopped for the upgrade. The flag keeps an exception raised before or during the stop phase from starting anything. Any start error is ignored, since FriendlyError already carries the original failure. A test should make the backup step throw and check that the services come back up and Succeeded stays false. It should also make an exception happen before the stops and confirm that no start is attempted.